Hex and raw-word tag writes through the RG900 API are reported as failed even when the tag was written correctly. Worse, they can be reported as confirmed against the wrong data. After a write, the read-back compares the tag in the field with an expected encoding, but only one write path saves that encoding. Every other write is checked against whatever that path last stored. Each write overload, whether hex, full-data words or ASCII, should confirm its read-back against the data it actually wrote. The response should then report that data, so callers can trust the success flag.

The read-back handler accepts a write only when the single tag in range has a FullEPCHexString exactly equal to crApexWriteTagData.GetHexStringFull. It then raises WriteDataResponse with crApexWriteTagData.GetEPCData. The comments say that field is saved only by the last Alvinix128 write overload. The hex overload hands tagData.GetFullData straight to mRG900Ctrl.StartWriteTag. The full-data overload passes FullData through unchanged. The ASCII-to-word conversion builds an encoding with TDS.EPCEncodingFactory.Create, but keeps only its GetFullData in crApexArray. So after any of these paths, the comparison runs against a stale encoding, or against Nothing if no Alvinix128 write has happened yet.

My fix is to have every path record the encoding it is about to write in crApexWriteTagData before starting the write. The hex overload already holds a parsed tagData, so I store it. For the full-data overload, I rebuild an encoding with EPCEncodingFactory.Create, using FullData(0) as the PID header word and the rest as data. I keep the conversion's Create result in crApexWriteTagData and derive crApexArray from it. The raw-ASCII path probably goes through that conversion, so it is covered without its own assignment, but I should confirm that. I prefer this over re-encoding at read-back time, because the writer knows its own data best. An empty FullData makes FullData(0) throw, which the existing Try wraps as a startup failure. When tagData is Nothing, the field is cleared just before the write throws, which seems harmless.

A test should write hex and then ASCII through the API. It should wait for each write's response and its read-back response, and assert that each read-back reports True with the exact words written. Separately, the power setter's clamp moves to SetReaderConfiguration, so a test should check that 21.5 dBm survives a restart.